The integration-file form fills both its integration picker and its search selection with active integration records. The variables holding them are still called listaEmpregadoss and empregadoEntidadeSE, names that suggest employee entities and carry a typo. That misleads anyone reading the code. Rename them so they say what they hold. Behaviour must stay exactly the same.

This form loads active integration files in two places. In the load routine it fills txtIntegracao before calling CarregaGrid. Further down it fills selecaoDados before calling ShowFormPesquisa on DBGrid1. Both places filter Repositorio.ListaIntegracaoArquivos by Ativo. They store the result in listaEmpregadoss and loop over it with empregadoEntidadeSE. The items are MIntegracaoArquivo, not employees, and the doubled "s" is a plain typo. The names were probably carried over from a similar block. That is why the code reads oddly. I am renaming the collection to integracoesAtivas and the loop variable to integracao in both places, so the two blocks stay the same.

I am not pulling the duplicated query into a shared helper, although the repetition invites it. This is meant to be a naming cleanup only. A helper would change the structure and needs its own review. The row-filling code in the grid loader has the same problem: its variable dataGrid really holds a row, so I am renaming it to row in the same pass. Both locals are limited to their blocks, so the rename cannot clash with other names. Nothing should change for the user. A quick check is that the picker and the search list still show only active integrations with their Id and Descricao.